The claim checker's error-message switch for 「前記」 problems does not compile against the dialog text resources. The resource accessors it relies on, such as ThereIsSaidOnly_CertainTypo, ThereIsSaidOrNot_SaidTypo and WriteingIsNotCorrect, are exposed as read-only string properties and not as methods. The switch must return the localized message for each error type again, so that the claim check builds and users see the correct text.

Right now each case of the switch over ErrorType, from the certain-typo case through the case where the dependency has a 前記なし entry and 前記 may be missing, calls DialogTexts.X() as though it were a method. The DialogTexts resource class now exposes these messages as static string properties that read ResourceManager.GetString with resourceCulture. ThereIsSaidOnly_CertainTypo clearly takes that form. I expect ThereIsSaidOrNot_SaidTypo and WriteingIsNotCorrect to take it too, but I still need to check them. Not every accessor works this way: qy and pq stay methods. So I can't drop the parentheses everywhere by rule. Each name has to be checked against its accessor. The fix here is to access the properties and leave the mapping from error type to message as it is. Several cases still share ThereIsSaidOrNot_SaidTypo, and the エラーなし case with its comment stays as it is.

Other callers of these three names probably need the same change, so I'll search the project for them. A test should feed each error type into this method and check that it returns the resource string for that key and not null. That confirms the resource base-name lookup in the new ResourceManager getter resolves to the right manifest resource.